The shortcut-bar test only drags a key from the panel onto the bar's first slot, 0_Item. That can't tell "replaces the slot it was dropped on" apart from "always lands in the first slot." The test should drop onto a later slot and check that exact slot shows the key.

Right now the test opens the panel with short_panel/Bar/BtnAdd and waits for short_panel/AllKeys/cave. It drags that key onto short_panel/Bar/0_Item and waits until 0_Item's View/Icon sprite reads "cave". Slot zero is the place where a buggy drop handler would most likely put the key anyway, whether it ignores the target or appends to the front. So a pass here says little about targeting. I'll aim the drag at 2_Item instead and check the icon on that same slot. I'll also reword the comment so it says the dropped key takes the place of that specific slot.

I'm using index 2 rather than 1 to keep more distance from any off-by-one that happens to fall on a neighbour. This assumes the bar really has a 2_Item at that point, which probably depends on the default bar contents. I need to check that before relying on it. The assertion stays on the target slot's icon only, using the same wait helper.